Grayscale rendering of images gives wrong results. Blue is left out of the gray value and alpha is counted in. Blue-heavy images come out too dark, and images with lowered alpha get darker too. Gray output should depend only on the color channels and keep the image's alpha.

In ToGrayScale the per-pixel gray value is the sum of pCur[1], pCur[2] and pCur[3], divided by intensity. The pixels are probably 32-bit with byte order blue, green, red, alpha. If so, index 0 (blue) is never read and index 3 (alpha) is. The note at the call site even describes this as if it were intended: gray-scale runs after ApplyAlpha, so a lowered m_Alpha darkens the gray result. That is really a side effect of reading the wrong byte. The fix is to sum pCur[0], pCur[1] and pCur[2]. I am keeping the existing divisor and the existing writing of the result, so only the choice of input bytes changes. The call-site comment then needs rewriting to say alpha passes through unchanged.

I still need to check that the write step only sets the three color bytes and leaves alpha alone. Otherwise the new comment would be wrong. A test should grayscale a pure-blue opaque pixel and expect a non-zero gray. It should also check that two pixels with the same RGB but different alpha produce the same gray value and keep their own alpha.